The TotalSales tests leave their uniquely named cash and card payment forms in the shared test database. Reports 051 and 003 build payment columns from every payment form that exists, so these leftovers build up across runs and can distort later tests. Each test should clean up after itself.

Right now TotalSalesTests gives every instance its own payment-form names, a "Cash" or "Card" prefix plus a short random suffix, and inserts them into FormyPlatnosci while setting up. Nothing ever deletes them. The 051 and 003 reports create one column for each payment form in the database. So every test run adds more columns, and other tests reading those reports see forms that don't belong to them. xUnit builds a new class instance for each test and calls Dispose afterward, so I'll make the class IDisposable. Dispose deletes the FormyPlatnosci rows whose Nazwa matches this instance's cash or card name. It matches on the exact generated names, so it can't touch another test's rows. If a test never created one of the forms, the delete simply matches nothing.

The hotel and the sales documents probably stay where they are, since they're tied to a fresh hotel id. I'm only deleting the payment forms because they are global. Whether anything still references those forms when the delete runs, for example payments stored with their form, still needs a look. A foreign key could make the delete fail. Another test that creates a "Cash" form with a tag needs the same cleanup in its finally block. A useful check is that after any test runs, no rows with those Nazwa values are left.